Several local names in Ashley's evade logic and the coil-watching code say something other than what the values hold, which makes the code hard to review. The best candidate score is called a "gain", plain distances are called "at", and the saved stopped flag of a watched coil is called "moving", so restoring it reads like a bug. I want these names to say what each value is, with no change in behaviour: the same evade spot is chosen, and coils get back exactly the stopped state they had before.

The evade routine tries steps of 6 m and then 3 m away from the nearest enemy. It skips any path that passes too close to an enemy. It requires the landing spot to be at least min(4 m, her current distance) from every enemy. It scores what is left as the closest-enemy distance, plus 0.2 times the distance from the nearest enemy, minus 0.12 times the distance from the goal. A candidate wins only if it gains more than 0.5 m on the nearest enemy and beats the best score so far. The names work against that reading. `nearestAt` and `at` are distances. `candidate` is a score. `gain` holds the best score so far, not a gain, and that is confusing because the comment just above talks about gaining 0.5 m, which is a separate test on `at`. I plan to rename them `nearestDistance`, `distance`, `score` and `bestScore`, so the acceptance condition reads as two clear comparisons.

The coil case is worse. When a coil is first watched, `watchedCoils` stores `coil.agent.isStopped`. When the coil is released, that value is read into a variable named `moving` and assigned back to `isStopped`. The code is correct, but the name says the opposite of the value and invites someone to "fix" it by negating it. Calling it `wasStopped` matches what was stored.

I am keeping this to renames and not restructuring the scoring or the dictionary. The comments already describe the arithmetic, including the worked example, and a rename carries no risk of changing which spot she picks. One thing I need to check is that `distance`, `score` and `bestScore` do not clash with other locals or captured names in the enclosing method. The lambdas use `e`, so they should be fine, and the compiler will catch any real collision. Related files get the same kind of clean-up, such as `toTarget`, `velocity`, `stepDistance` and `localForward`, and I will keep those consistent.

Because behaviour must not move, a test should fix the evade choice for a known layout of enemies and goal. The chosen point and whether one was found should stay the same, including the boundary where a candidate gains exactly 0.5 m and is rejected. A second test should stop a coil that was already stopped and one that was moving, release both, and check that each gets its own original `isStopped` value back.